The registry helper does nothing today. Each private backing routine is an empty stub. Creating a registry object gives back -1. keyExists always says false. Every read returns null, every write reports failure, and value enumeration yields nothing. Any caller that keeps settings in the Windows registry through Registry or its subclasses silently loses them. I want these calls to really work against the Windows registry: open the chosen hive and key, write string and DWORD values, read them back (with defaults), report value types, list the values under a key, and delete values, all through the existing public API.

Each private static routine behind the registry class is a placeholder. createRegistryObject returns -1, and destroy, setSubSubKey and appendKey are empty. keyExists, deleteValue, getType and both writeValue overloads return false. The three readValue overloads return null and ignore their defaults, and the iterator routines report an empty sequence. The public class passes int handles through these routines, so nothing fails loudly. Every operation just does nothing.

I want to keep those signatures, because the rest of the class is written around int handles for a registry object and for a value iterator. So I need somewhere to keep what a handle stands for. I'll use a static Hashtable from an increasing integer to a small object. A registry object holds its hive, its key path and an optional sub-subkey. An iterator holds the registry object it came from, a snapshot of the value names and a position. Access goes under a lock, and handles start at 1, so they never collide with the old -1. One alternative is P/Invoke into the native registry API, which would fit the handle style more literally. Another is changing the signatures to pass RegistryKey objects around. Microsoft.Win32.RegistryKey already does what is needed, though, and the handle table keeps every caller unchanged.

I won't keep a RegistryKey open per handle. Each operation opens the key, uses it and disposes it. That way a caller who forgets destroy leaks only a table entry, not an OS handle. createRegistryObject maps HKCC, HKCU and HKU to their hives and sends anything else to LocalMachine. The path is the subkey prefix followed by keyName, with a null subkey treated as empty, so callers must pass a prefix that already ends in a backslash, such as "Software\\". appendKey joins with a backslash, and the effective path adds the sub-subkey when one is set. Reads open the key writable, which may be stricter than they need on LocalMachine and probably deserves a later look. Writes create the key if it is missing.

Several edge cases need explicit handling. A missing key or value must not throw. keyExists is false, readValue is null, and the default overloads fall back to their default (the int one as its string form). deleteValue returns false and only calls DeleteValue once GetValue has found the value. getType reports REG_DWORD for DWord and REG_SZ for every other kind, which lumps binary and expandable strings in with strings. Reads return ToString of whatever comes back. enumValues returns Registry.REG_OBJ when the key is missing or has no values. I still need to check that the public iteration code treats that as empty. Otherwise it takes a name snapshot, and the iterator's position starts at 0. nextValue pre-increments and compares against the length, valueEmpty checks position against length, and valueGetValue re-reads the current name from a freshly opened read-only key. A value deleted during iteration then reads as null rather than throwing.

Nothing else in the registry class should need to change. The public methods should simply start receiving real results through the same private calls.

A test should go through the public classes the way a caller does, using a throwaway key under HKCU. It should write a string and a DWORD, confirm keyExists, and read both back ("42" for the DWORD). It should check that a missing value returns the given default and that getType reports REG_DWORD. Iterating values should yield exactly the two names with the right contents. Deleting should return true the first time and false the second, after which the value reads null. A Registry on a key that does not exist should report keyExists as false.